The command that opens CalroNor does not declare a regeneration mode the way the other CalroNor Revit commands are being made to. Loading the manager XML file may also try to resolve external references. The command should load reliably and read only the local file.

CmdRevit_OpenCalroNor carries only the manual transaction attribute. The commands in FetchRevitCategories are all gaining an explicit manual regeneration declaration. I want this command to match them so Revit treats every entry point the same. I am not reworking the transaction handling.

Later in Execute, an XmlDocument loads lbMangerFileName and reads the last f_l_AppLocation element's text. By default, XmlDocument can resolve DTDs and other external references it finds in the file. For a local settings file, that can mean stalls or failures that have nothing to do with the contents. Clearing the document's XmlResolver before Load keeps parsing to the file itself, and it is a smaller change than building XmlReaderSettings. A test should show that a normal manager file still yields the same application path.